The stream loaders are inconsistent. LoadColor, LoadString and LoadBoolean hand back values through out parameters, but LoadFloat and LoadInt16 take theirs by ref. Because of this, float and Int16 fields in the style Load methods seem to keep their old values when a key is missing. All the loaders should follow the same out convention, so each loaded value comes only from the stream.

In this style's Load, mFontSize goes to LoadFloat by ref. A comment says the current size survives if the stream supplies nothing. The three Int16 temporaries for alignment and font style also go by ref, and are then cast to HorizontalAlignment, VerticalAlignment and FontStyle. Other style classes carry the same ref calls for edge and silhouette widths, opacity, weight and arrow settings, and some of them carry the same "default may survive" comments. Since the loader signatures are probably moving to out, every call site has to switch to out. The comments that promise the old value is kept must go, because an out parameter is always written by the callee. I could keep ref or add ref overloads, but the other loaders already use out, and one convention is easier to reason about.

After the switch, the value written for a missing key depends entirely on what LoadFloat and LoadInt16 assign. That still needs a look. The initializers on align, verAlign and fontStyle become irrelevant, and so does the comment that relies on them. A test should load a stream that has no mFontSize or alignment keys and pin down the resulting values. It should also confirm that a normal round trip is unchanged.